Code across the storm sewer editor and support layers picks domain and support element managers by bare integer literals such as 3, 800 or 106. That makes each call hard to read and easy to get wrong. Each call should name the element type it means, with no change in behaviour.

In this collections class, two calls pass the literal 3 to `DomainDataSet.DomainElementManager`. One builds the barrel-count lookup over the selected conduit IDs. The other fetches the `Physical_ConduitShapeLabel` field. A reader has to know that 3 means conduits. The same literal appears in many other files, next to others like 800 for headwalls and 9 for control structures. I will replace each literal with a cast of the matching member of `DomainElementType`, here `ConduitElementManager`. The argument stays an int, so the manager API needs no change and the call sites stay easy to compare with the old ones. The enum member must really hold 3, and that still needs a check.

The call `StandardFieldNameLibrary.GetUnifiedLengthField(3, ...)` also passes a 3, and I am leaving it for now. Its signature may not take a domain element type, so that needs a look before touching it. The other files get the same treatment, including support managers through `SupportElementType`. Behaviour should stay identical, so existing tests on barrel counts and shape labels should pass unchanged.